The temperature controller is tested in two places. A separate test elsewhere starts its own socat processes only to check decimal-comma cultures and a controller that is switched off. That duplicates the serial setup, and that test file carries process, file and culture plumbing that has nothing to do with the rest of it. I want one temperature controller test to cover the normal stub conversation, a decimal-comma culture and a controller that never answers, and the duplicate to go.

The test in this file starts one socat process that bridges a PTY link in the temp directory to the Python stub. It polls up to 100 times at 20 ms for the link to appear, then checks the temperature and the enable flag through `TemperatureController`, and probably the setpoint too. The other test, `TemperatureController_SetpointUnderACommaCultureAndAControllerThatDoesNotAnswer`, has its own `Pty` helper that keeps a list of socat processes. Under de-DE it round-trips a setpoint of 30.5 through the stub. It then expects `TimeoutException` from four reads against a port backed by `sleep 30`. I'm folding that coverage into this test rather than moving the helper over. This test already uses the inline start, wait and kill pattern, and two fixed processes don't need a list. The silent port reuses the main port path with "-off" appended.

The wait loop has to require both links, not just the first. I switch the culture to de-DE after the wait and before the first controller is built, so every existing assertion on replies and the setpoint now runs under a decimal-comma culture. The finally block restores the saved culture, kills the silent socat and deletes its link as well, so a failing assertion doesn't leak state into other tests. The timeout check keeps four reads in a row, including a repeat of `GetTemperature`, so each timeout must leave the port closed and reopenable. In the other file I delete the old test, and `System.Diagnostics`, `System.Globalization`, `System.IO` and `System.Threading` become unused there, so those usings go too.